The database import in ImportacaoBanco compares save results for vehicle types and stations against members named GravouDados. The result enums now report success as OK, so these checks no longer match the business classes. Update them so the tipos_veiculos and station steps judge success correctly.

Right now the tipos_veiculos step throws ImportacaoBancoTabelaException for the current row whenever resultadoGravacao differs from TiposVeiculos.ResultadoGravacaoTipoVeiculo.GravouDados. The station step builds its error message, with the station name and the returned result, whenever the AlterarEstacao or include result differs from Estacoes.ResultadoGravacaoEstacao.GravouDados. The result enums are moving to OK as the success member. The new HorariosItens enum already uses OK = 0, so these comparisons have to follow. If any enum still kept an old member under a different value, every successful save would count as a failure and abort the import.

The fix is just to compare against OK in both places. The failure branches stay as they are: the exception type, the row number and the translated station message. The person step in the other import file gets the same rename from Incluiu to OK. I still need to check the remaining steps and any other callers for old member names. A test should import a valid vehicle type and a valid station and confirm neither step throws. It should also check that a rejected save still raises, and that the message shows the station name and the result.